Several REST helper methods in the GalvoBex business layer store an awaited Flurl call in a temporary local variable and then immediately return it. This adds clutter without purpose. The code should be tidied so these methods return the awaited results directly, with no change in behaviour.

Three methods are involved. The first calls client/currentOrders and deserializes a List<Order>. The second calls client/drawOrders and deserializes a List<DrawMarketPosition>. The third calls draw/result and reads a string. Each one assigns the awaited response to a local such as json or result and then returns that local on the next line. The variable is never inspected, logged or changed, so it is only noise. I can return the awaited expression directly inside the same try block, and the existing FlurlHttpException catch blocks keep handling failures exactly as before.

I keep the await instead of returning the Task without it. If the await were dropped, exceptions would surface outside the try, and the catch would stop working. The bearer token, query parameters and URL building stay the same. No callers need to change. Existing tests that cover these calls should pass without edits.